Recalculating a quote from the copper and aluminium price dialog breaks when its price table's source is "C" (cost tables) and the same product appears in more than one of the listed cost tables. The product then matches two source rows. In the merge path that is rejected outright, and the other paths cannot say which row counts. The line's material cost should instead be worked out from a single cost-table row, chosen the same way GetFromJGB chooses it. Quotes built on overlapping cost tables should then recalculate normally and give the expected per-Km material cost.

When sBJLY (or sXLXSJGB_BJLY) is "C", the price-table row queries filter XLXSJGBMX only by XLXSJGBMX_JGBID being one of the ids in sJGCIDS. Nothing narrows the result further. A product keyed by XLXHID, XLGGID, XLBZID and DYDJID that sits in two cost tables returns two rows. The comment above the staging merge already says so: one staged row then gets two source rows, and MERGE rejects the statement. The other "C" paths have the same filter and probably duplicate work rows or pick a row arbitrarily.

The task points to GetFromJGB, which takes the row of the lowest list id and, within that list, the lowest XH. I want every "C" query to pick that same row, so the dialog's recalculation agrees with the rest of the quoting code. I'll add a correlated not-exists on each of these queries, built with the same GetWhereEqual over sJGCIDS. It drops any row for which another row of the same product exists with a smaller JGBID, or with the same JGBID and a smaller XH. I could dedupe in the MERGE's USING clause with a window function or DISTINCT instead, but that would only fix the merge. Putting the rule into the filter fixes every path the same way and keeps each query's shape. The non-"C" branch, which binds pJGBID, stays as it is.

There are edge cases. If a product repeats inside one list, the XH tie-break handles it. If there is only one list, the filter changes nothing unless a product repeats inside it. The not-exists must repeat the same JGBID set, or a row from outside the set could wrongly hide one inside it. Every query that filters on sJGCIDS under "C" needs this, including the one near the later section. The merge comment needs rewording too, so it says the duplicate no longer happens.

The test opens XLBJD_TLJInfo.aspx for quote YLCBJD001 on price table YLC26001 (cost source C), with its fixture data in tljsourcec.sql. It posts back btnQR and checks that line 1's XLXSBJDMX_BJDHQCLCB comes out as 95970.90. That figure is 1350 × 1.02 × 67.8 + 220 × 1.05 × 11.3, from the material list at market prices on the quote date. The fixture should have the line's product in two cost tables, so the duplicate case is actually exercised.